Listing key containers breaks when a container with a longer name comes after a shorter one in the enumeration. That name can come back truncated or fail to read. Every container must be listed with its full name, whatever the enumeration order.

The enumeration loop calls CryptGetProvParam with PP_ENUM_CONTAINERS. It passes dataBufferSize by ref, and each call overwrites it with the length of the name it just returned. The next iteration reuses that shrunken value as the capacity of the same UnmanagedBuffer. After a short name, a longer one no longer fits, even though the buffer itself was allocated with the original size. I keep the allocated size in a local, allocatedSize, and reset dataBufferSize to it before every call. I do not reallocate or grow the buffer, because the allocation is already the right size; only the reported capacity drifts. The CRYPT_FIRST handling and the error path stay as they are.

In the test, I generate a second container whose name is the first one plus "-2", so it is strictly longer. Then I assert that both appear in the list, with the original one still resolving to its REGISTRY FQCN. Whether the longer name actually comes right after the shorter one depends on the provider's ordering, so the test probably exercises the bug only most of the time.